The RecordData property on the PackingAttribute-keyed business object converts its data row through extension-method calls on the row and the dictionary. Other classes reach these conversions through Torvovia.Core.Data instead. This one should use the same helpers so it keeps building and behaving like its siblings.

The getter of RecordData today calls mDataRow.DataRowToRecordData(). The setter calls value.RecordDataToDataRow(mDataRow). Both lean on extension methods. Across the codebase, sibling classes such as CostType, InstoreProductPackedSummary, Order and FreshPlatformReportType are moving to explicit calls on Torvovia.Core.Data: DataRowToRecordData(row), RecordDataToDataRow(dict, row) and IsRecordUniqueInDataTable(table, row, fields). So the extension forms are probably going away, or at least no longer the supported path. I'll switch this class to the same module-qualified shared calls rather than adding an Imports and relying on extension resolution. That keeps every class uniform and leaves no doubt about which helper runs.

The rest of the setter stays as it is. After the copy it still sets OldId, works out mbIsNew from PackingAttributeId being 0, and sets RecordIsDeleted from DeletedDate. A test should round-trip a dictionary through RecordData and check that the fields, the new-record flag and the deleted flag come out the same as before. I should also search this file for any other extension-style data calls that still need converting.